Flow-rate writes to the transmitter misbehave in several ways. A valid entry is flagged as an error, and an invalid one is not. When the end-of-sequence zero point is reached, the error branch still fires and blocks the write. A rejected write response is not reported to the user. Typing a non-numeric value into a flow-rate field throws instead of being handled. Validation should match the data, the terminating zero point should go through, device rejections should show the "transmitter rejected" dialog, and malformed input should not crash the editor.

The validation step computes IsInvalidData from a regex on the parameter value, or from a non-zero current flow rate. It then sets IsError to the negation of that, so every valid value is marked as an error and every invalid one is not. That inversion is the root bug, and IsError needs to equal IsInvalidData. Once that is fixed, the hot-items path, which branches on IsError, also needs to stay out of the error handling when IsEndofSequence is set. The code notes that a zero point marks the end of the sequence and is always written, so the error path must not swallow it.

In the write callback, the rejection dialog (res_TransmitterRejected) is shown only when statusCode is bad or SetErrorItems reports errors. The overall WriteResponse.Status is ignored, so a device-level rejection can slip past silently. I'll add that status to the same condition rather than adding a separate branch, so the user sees the same dialog and the method returns early in the same way.

In the item-changed handler, Convert.ToDouble on eventArgs.Item.Value throws a FormatException when the text isn't numeric. I'll catch only FormatException, treat that case as "not the same value", and leave the control visible. I'm not using TryParse here because the value is an object and Convert keeps the same culture behaviour as before. Other exceptions such as OverflowException or InvalidCastException are probably worth a look.

Tests should cover these cases. A valid value must not set IsError and an invalid one must. A zero end-of-sequence point must be written even while IsError is true. A bad WriteResponse.Status with a good statusCode must produce the dialog. Non-numeric text in a flow-rate item must not throw and must keep the control shown.